The test files and the Program services helper are indented with four spaces. They should use tabs, as the rest of the codebase probably does. Today a reader sees two indentation styles side by side, and each editor or formatter pass risks stray whitespace churn in unrelated edits. The wanted outcome is consistent tab indentation across these files, with no change at all to behavior, test names or assertions.

The shared test base, AppContext, sets JSInterop to loose mode and registers the app's services through Program.AddServices. Its Open helper navigates and renders App. The AppTests theory checks each route's h3 heading. All of it is indented with four spaces, and so are the sibling test classes for the jQuery DataTables and validation pages and the AddServices method in Program. The project probably indents with tabs elsewhere, and I still need to confirm that, for example against an editorconfig or the Razor files. If so, these files are the odd ones out.

I only convert leading whitespace to tabs, one tab per level. Continuation lines, such as the wrapped Assert.Equal in the validation tests, get one extra tab. I leave line content untouched: the xUnit attributes, InlineData values, the Japanese button text in the refresh test, and the explicit IAsyncLifetime implementations. I could instead run a whole-solution formatter, but that might reorder usings or reflow expressions and mix real edits into a whitespace change. A plain indentation swap is easier to review. Nothing new needs a test. The existing tests should simply pass unchanged, which is the check that no token moved. A whitespace-ignoring comparison should show no differences.